In the test fixture setup, Can2Onboard is initialised first and only gets its filter afterwards. That leaves a short window where controller 2 may take in frames that do not belong to it, including the modules' frames, and tests can become flaky. The controller should only start receiving once its filter is configured.

Right now the setup resets the microcontroller, initialises the default controller, initialises Can2Onboard, and only then calls SetCanFilter on it. The filter is meant to keep the modules' frames out of controller 2: its FIFO should only accept extended frames without bit 28 set. Between the CanInit and the filter call, though, controller 2 is probably up with no filter, or with a permissive default one. Any traffic in that gap can land in its FIFO and confuse later assertions. I'll apply the filter first and initialise the controller afterwards, so it comes up already restricted. Adding a flush step after init would be the other route, but it is messier and could still race.

I should check that SetCanFilter is accepted before CanInit and that the firmware keeps the filter through init rather than resetting it. That needs a look at the firmware side. A related test file is also getting a longer IsoTp RX timeout and sleep in the same pass. A test for this change should show that controller 2 receives no module frames right after setup.